The in-game debug console throws an ArgumentOutOfRangeException when it is given a command number it does not recognise, instead of telling the player. Unknown commands should add " Invalide Command" to the console status, with nothing thrown or logged as an exception. Separately, the shop's item carousel should keep working when the item library holds fewer items than the shop shows at once. Scrolling left from the start should wrap around and repeat items.

Right now the switch in ConsoleInGame ends in a default branch that throws ArgumentOutOfRangeException. The console rule test relies on that: after typing 2, 0 and 7 it expects a single " \n Invalide Command" in ConsoleStatus and the exception text in the output. I want the default branch to behave like the existing invalid-input message and append " \n Invalide Command", then break. The test then expects the message twice after "press 10000 coins" and no "Exception" anywhere in the output. Coins should stay at 10000, and the later add_10k_gold check stays as it is.

For the shop, the current test only covers a full library. I want a case where ObjectsLibrary.popUpItemsList is shorter than the row the shop displays. Scenes.BuildGame is non-public and static. So I reach it through reflection and register a replacement "Game" scene with Engine.AddScene that calls it and then trims the list with RemoveRange(3, 5). That avoids widening the method's visibility just for a test. After going back, entering Stage0, opening the shop and clicking ShopLeft once, the icons should read "icon3 icon1 icon2 icon3". That pins down both wrap-to-last on the left and repetition when there are more slots than items. The shop paging code probably needs a wrap-around index to get there, and that still needs a look.